Our codebase is full of comments pointing at tracker tickets, for example "added edit mode check to fix bug 124182". They mean nothing to a reader without access to that tracker. The comments should describe the code in their own words, so the intent stays clear as the code changes.

In StartServiceMailingAddressPage, two conditions that hide the validated mailing address list carry trailing comments saying the edit mode check was added to fix bug 124182. The first condition applies when StopServiceManager reports a Move workflow whose stop succeeded and StartServiceManager is not in edit mode. The second applies whenever edit mode is off. The second block already has a prose comment above it: outside edit mode the list starts hidden, and in edit mode it keeps what the view model already holds. So the ticket reference adds nothing a reader can use.

I'll drop the trailing ticket notes and leave the conditions exactly as they are. Behaviour must not change. The same cleanup runs through other files: region names in AccountService and ISC-style notes in ContactUsFormViewModel get descriptive wording instead. No tests are needed because no logic changes. A build and a quick check that no stray ticket tags remain in these files are enough.